The default color preset preview control can't be told whether it shows the active preset. It has a registered `IsActivePreset` dependency property, but the property has no CLR accessor, and its default value of null doesn't match its bool type. Bindings or styles that mark the active preset in the preset list need this working, so the current preset stands out.

In `DefaultColorPresetPreview`, `IsActivePresetProperty` is registered with type bool but with `PropertyMetadata(null)`. WPF checks the default value against the property type, and null is not a valid bool. Registration probably throws when the type's static fields initialize, which would take the whole control down, not just this property. There is also no `IsActivePreset` wrapper property. The other dependency properties here (`Manager`, `Preset`) each have one, and code-behind and some XAML tooling expect it. I'll set the default to false, the natural "not active" state, and add a get/set wrapper that only calls GetValue/SetValue, following the pattern of the others. I won't use a nullable bool: nothing suggests a third state is needed, and it would make consumers deal with null.

A test should construct the control without an exception. It should check that `IsActivePreset` is false by default and that a set value reads back. The place that sets this property for the current preset probably still needs a look to confirm it binds to this name. There are no changed-callback semantics to cover, since the property has none.